Running a planar UV projection over a selection that includes faces never unwrapped in the target UV channel breaks. Those faces have no UVs in that channel. The projection should skip them, leave them not unwrapped, project the rest normally, and undo cleanly back to the earlier UVs.

Before the command captures OriginalUVs for undo, it reads each entry of UVIDs from the mesh's UVPool. A face that is not unwrapped in the chosen channel has no UV there, so its slot in UVIDs is -1. The lookup on that -1 is the fault, and that face's loops probably get pulled into later steps too. The fix is to drop -1 entries from UVIDs before OriginalUVs is built. Then the saved originals, the loop set, and the later apply and undo steps only see real UVs. This beats guarding every later use of UVIDs one at a time. The projection command probably still needs a check that it never turns on the unwrapped flag for faces it skipped.

For the test, I unwrap only face 0 in channel 0 and leave face 1 untouched, then run UVPlaneUnwrapCommand on all faces along Z with the identity matrix. Face 0's UV 4 should land near (1, 1). EdFaceHelper should still report face 1 as not unwrapped in channel 0. After undo, face 0's UV should be back to its value from before the projection.